When a single NPC or enemy name file contains the same name more than once, the loader accepts every copy and no error is logged. It only flags names that the random-name response manager already holds. Repeated entries within one file should be reported as duplicates and skipped, exactly as cross-file duplicates already are.

Right now the NPC loop builds each entry with FromJSON. Before accepting it, the loop asks TXC.RandomNameResponseManager.FindNPCByName whether that name already exists. The enemy loop does the same with FindEnemyByName. Entries parsed from the current file are collected in npcData and enemyData and are probably only handed to the manager after the loop ends. So a name that repeats inside one file is never in the manager when it is checked, and both copies slip through. The existing comments even call out this gap.

The smallest fix is to also search the local list for a matching Name before adding, using Exists on npcData and enemyData. I want it on the same condition so the existing error message and continue are reused. The comparison is exact string equality, which presumably matches how the manager's lookups behave, though I should confirm that. The first occurrence is kept and later ones are dropped. A linear search makes each file quadratic in the worst case, which is fine for name lists of this size. A test should load a file with a repeated NPC name and a repeated enemy name. It should assert that only one entry of each is kept and that an error is logged.